During a guild battle mission, the entry button on the battle interval screen should only respond in the mission step that points the player at it. Right now the entry check keys off the mission popup's Close state instead, so entry is blocked or allowed at the wrong moments and players can get stuck in the tutorial flow.

OnClickEntry returns early when GetBattleMissionInfo().m_isMission is true and m_nState differs from GuildBattleMissionPopup.eState.Close. That mixes two meanings. m_nState holds the mission's progress step, and the popup's Close value is a UI state that probably doesn't match the step where the player is told to press entry. The intent is to let the tap through only in the step that highlights the entry button, which is step 118 of the mission sequence. So I compare against GuildBattleConst.eMissionState.BattleMission118. I could special-case the popup state instead, but that keeps the wrong enum in the check and the step number hidden.

When no mission is running, the guard doesn't apply and behaviour stays the same. I still need to confirm that BattleMission118 exists with the value 118 in GuildBattleConst, and whether other handlers use the same popup-state comparison. A test should show that entry is ignored in other mission steps, goes through at step 118, and always goes through when m_isMission is false.